When the DTLS transport adapter receives a datagram larger than the buffer space the caller offers, it copies only as many bytes as fit. It still reports the full datagram length, though. The DTLS layer then treats bytes it never received as valid data. Receive should report the number of bytes it actually placed in the caller's buffer, so a truncated datagram is visibly truncated. The related send path should also honour the length the caller asks to send, rather than the whole array.

`DatagramTransportAdapter.Receive` is a blocking wrapper over the multiplex packet queue. It takes a packet, handles the `OnError` and completion cases, and finally copies the payload into `buf` at `off`. The copy uses `len` as its count, and the comment there says a payload longer than `len` is cut to `len` bytes. The method then returns `data.Length`. So for an oversized payload the caller is told it got more bytes than were written, and it reads stale or zeroed bytes beyond what was copied. The cause is the mismatch between the copy count and the returned count. The fix is to return `len`, the value the copy already uses.

One case I want to check is a payload shorter than `len`. The copy always asks for `len` bytes from `data`, so it only works if `len` has been reduced to the payload size earlier in the method. I believe it has, but I still need to look at that code. If it has, returning `len` is right in both the longer and shorter cases. The sibling `DtlsServer.Send` has the mirror bug: it ignores its `length` argument and passes `datagram.Length` to the transport. It should pass `length`. While in this class I'll also add small separator comments and a note on `Receive` explaining that it blocks until a datagram arrives, the wait time elapses, or a cancellation is thrown.

Tests should pin down three cases:
- A queued packet longer than `len` makes `Receive` return exactly `len`, and `buf` holds the leading bytes at `off`.
- A packet shorter than `len` returns its own length.
- A `DtlsServer.Send` call with a partial `length` forwards only that many bytes.